The company's second fax number is exposed on the company view model and its form under the name "Tax2", while the entity and everything else call it Fax2. The field sits right beside the real tax fields (LocalTax, StateTax, FederalTax), so it reads as a tax value and is easy to misuse. Please rename it consistently to Fax2, so the second fax number is clearly a fax field in the model, the controller and the form, and it still loads and saves as it does now.

Today the controller fills the view model's Tax2 with an empty string for a new company, copies l_company.Fax2 into Tax2 when editing, and on save writes companyViewModel.Tax2 back into Fax2, both when updating an existing company and when building a new one. The data reaches the right column, so nothing is broken at runtime. The problem is the name: Tax2 is a fax value, its backing field is tax2, and the doc comment on Fax1 even says "Fax 1 and Tax2". Next to LocalTax, StateTax and FederalTax it invites someone to treat it as a tax number.

I'm renaming the property to Fax2, with its backing field fax2, and fixing the comment, rather than adding a Fax2 wrapper around Tax2. Keeping both names would only make the confusion last longer. Form posting binds by property name, so every view or Kendo grid that refers to Tax2 probably needs to switch to Fax2 at the same time. Otherwise the posted value won't bind, and Fax2 will silently save as null or empty. I still need to check the views and any JavaScript for leftover uses of Tax2. A test should cover three cases: a new company starts with an empty Fax2, editing shows the stored Fax2, and posting the form saves Fax2 on both the update path and the create path.